When two threads call Parallel.ForEach at the same time with different parallelism levels, one call can end up sizing its item buffer and starting its workers from the other call's level. Each call should use exactly the level it was given.

ForEach stores maxParallelismLevel in the static NumberOfParallelTasks. It then reads that static back to size the items array, the results list and the loop that starts the workers. If a second call with a different level runs in between, the first call picks up the other level. In the case the new test builds, the enumeration waits until a call with 10 workers has begun. A call that asked for 2 can then run more than two loop iterations while its items array has only 2 slots, and the indexing probably breaks. Giving the items the wrong number of workers is no better.

The fix is to use the local parameter everywhere inside the method. I keep the write to the static field because other code may read NumberOfParallelTasks, and I update its comment to say the loop does not depend on it. The test should run two overlapping calls, 10 workers against 2, and check that the 2-worker call still sees all five items. I also change the exception test to use more workers than items.